The workflow repository has gathered a lot of redundant noise: casts that the compiler already applies, ternaries that only rebuild a nullable or a boolean, `.ToString()` and `Convert.ToString` calls on values that are already text, and `StringBuilder` variables reassigned to the result of their own `AppendLine`. It makes the request-mapping, overtime, contract-renewal and budget code harder to read, and it hides the parts that matter, such as order-sensitive budget statements. I want this noise cleared out with no change in behaviour: same SQL text, same mapped values, same null handling.

The repository maps request rows into view objects and builds SQL for several approval paths. Some of that code wraps values in work that does nothing. `Status` is produced by testing `s.Status` for null and then casting to `int?`. `InsteadOfTimeSignCode` does the same null test around a `(byte?)` cast. `stmt5` and `queryForHaveFinalApproval` get `.ToString()` before they go to `DapperDataLayer.Query`. The config key is wrapped in `Convert.ToString` inside a string concatenation. `WebLinkSerial` gets an explicit `(double)` cast. `DocumentationDone` is set through `isDocumentationRequired ? true : false`. Every budget `StringBuilder` is reassigned to the result of its own `AppendLine`.

None of this changes a result. A nullable-to-nullable conversion already maps null to null, so the hand-written null checks add nothing. `AppendLine` returns the same builder instance, so reassigning it is a no-op. String concatenation already calls `ToString` on a non-string operand. A bool ternary that returns true or false is the bool itself. Each of these only adds something to read past, and in the budget methods it buries the comment about the history insert and the update having to run in this order.

I'm keeping the intent but not the wrappers. `Status` becomes a direct assignment, which probably works because both sides are `int?`. I still need to check the source property's type, because a plain assignment only compiles if the conversion is implicit. For `InsteadOfTimeSignCode` I keep the `(byte?)` cast and drop only the null test. The source type may be wider than a byte, and an explicit nullable cast still turns null into null. `WebLinkSerial` can drop its cast only if `OverTimeRequestId` converts implicitly to double, as an int or long would. If it is a decimal, the cast has to stay. `stmt5` must already be a string for the bare argument to resolve to the same `Query` overload, and I'll confirm that where it is declared. `DocumentationDone` needs `isDocumentationRequired` to be a plain bool, not a nullable one.

I'm deliberately leaving everything else alone. The `Convert.ToBoolean` call on the config value stays exactly as it is, with its documented behaviour of false for null and an exception for non-boolean text. So does the closing-period check that sets `IsCloseMonthInPayRoll`, apart from the `.ToString()` on `stmt5`. The SQL strings in the budget methods keep the same content and the same order. Only the redundant reassignments go. The config key is still concatenated into the query the same way. Rewriting that is a separate change and out of scope for a readability pass.

Edge cases come down to conversions. I'll check that a null `Status` or `InsteadTimeSignCode` still maps to null, and that a non-null sign code still narrows to the same byte value through the explicit cast. The other risk is an enum `ConfigParametersKeys` value: concatenation uses the enum's `ToString`, which is what `Convert.ToString` produced before, so the query text should not change. Nothing outside this file should need to change, since no signature or public member moves.

A test should fix the observable outputs rather than the syntax. It should map request rows with null and non-null status and sign-code values and compare the results. It should assert that the budget insert, history and update statements produce identical SQL text and run in the same order. It should check that `WebLinkSerial` holds the request id as a double and that `DocumentationDone` follows `isDocumentationRequired` for both values. If the existing tests already cover these paths, a clean build plus a passing run is the main confirmation I need.